The model comparison between the main and predicted states throws an index error whenever the predicted side has more attack boxes than the main side. A differing attack box count should be reported as a mismatch, and the comparison and its debug log should never crash.

The comparison loop walks `predict.attackBox` by its own count and indexes `main.attackBox` with the same `i`. The comment above it admits that this assumes main holds at least as many boxes as predict. When main has fewer, the indexer runs past the end and throws. The same thing happens in the loop that appends "Main attackBox ... Predict attackBox" entries to the log builder. A count difference is also a real divergence, yet today it is never flagged when main has more boxes than predict.

I'll set `bCompareSame = false` outright when the two counts differ. Then I'll bound both loops by `Math.Min` of the two counts, so element-wise comparison and logging only cover indices both lists have. I could return early on a count mismatch, but that would skip the later checks and the log output that helps with debugging, so I keep the flow intact. Tests should cover predict longer than main, main longer than predict, and equal counts with one differing box. Each should report a mismatch without throwing.